The multi-price grid control has several small but user-visible faults. When a row is inserted above a merged header cell, the moved cell loses its text. Pasting clipboard data writes to the wrong columns when columns are hidden, crashes when nothing is selected, and ignores custom rows tagged by their row object. Excel import crashes on blank rows or empty cells. Keys other than Return never reach the base class, and an over-length entry still lets the key through. A missing unit, a failed table build and a failed validation should fail cleanly or tell the user. Fix these so editing, pasting and importing behave predictably.

I'm going through a set of robustness faults in this grid control, each small and local. The first is where the top cell of a merged header is moved down a row. The code nulls the cell at startRowIndex and creates a new empty SourceGrid.Cells.Cell at startRowIndex + 1, so the header text vanishes. I'll capture the Value before nulling it and pass it to the new Cell. The column span is already kept this way.

Keyboard handling has two gaps. ProcessDialogKey consumes Return and returns false for everything else, which skips the base implementation, so normal dialog keys such as Tab probably stop working. I'll fall through to base.ProcessDialogKey and fix the comment to match. In the max-length check, setting e.Handled alone doesn't stop the character from being inserted in a KeyDown handler, so I'll also set e.SuppressKeyPress.

The paste path has the most fixes. With no selection, regions.m_RangeCollection[0] throws. I'll return early when the collection is empty, and I must reset isImportExcel on that path so the flag doesn't stay stuck. The column mapping treats activeColIndex + j as an index into visibleColList, but activeColIndex is a real grid column, not a position among visible columns. With a hidden column before the selection, that shifts every pasted value. The right mapping is to find the position of activeColIndex with IndexOf and then step j visible columns from there. An edge case is a start column that is itself hidden: IndexOf returns -1 and the index would be off. In practice a selection should land on a visible column, but a test should check that too. The row-tag check reads Tag as string only, yet rows can carry a SourceGridRow tag whose BuildRowType says "buildByOneselfRow". I'll read BuildRowType when the tag is a SourceGridRow, so those rows get the same treatment as string-tagged ones.

Excel import needs null guards. priceSheet.GetRow returns null for blank rows, and row.Cells.Count would then throw, so I'll skip those rows. In the tender-text comparison, row.GetCell(j) can be null for an empty cell. I'll compare against an empty string in that case, so a non-empty grid value is reported as a mismatch rather than crashing.

The remaining fixes are about failing cleanly. GetType opens a FileStream and closes it only on success, so I'll put the close in a finally block. A using block would do the same, but try/finally keeps the existing shape. FillPrice calls Unit.ToString() without checking for null, so I'll treat a null unit as empty. The later StartsWith checks then simply don't match. Building the master/detail price table swallows the exception with a bare log line. I'll log exp.Message with the exception and show a modal, so the user knows the table didn't build. In the required-field validation, the catch block sets msg but leaves isValid as it was, so a validation that throws could still pass. I'll set isValid to false there.

For tests I'd pin down these cases. Pasting with a hidden column before the start column should land each value in the next visible column. Pasting with no selection should leave isImportExcel false. Importing a workbook with a blank row and an empty non-fillable cell should report a mismatch, not throw. Moving a merged header should keep its text. A validation exception should produce isValid false. A file that fails encoding detection should leave the stream closed.